The option trading panel, which shows calls and puts across strike tables, still refers to instrument and series types by older names. These are `GAIB` for instruments and `ExpDateSerieInfo` for option expiry series. Neighbouring panels now use `Trading.Orders.IInstrument` for instruments, and the pricing library's series items probably return `OrderTypes.ExpiryDate`. This panel should match them so it builds and keeps working with the instrument cache and the series selection. Behaviour must not change: the strike tables, the series combo box, and quote and day-bar handling should act exactly as they do now.

The panel looks instruments up through `Charting.UserSession.Current.GetInstrumentCache().GetInstrumentByTradableRoute` in two places. One is `InstrumentDayBarMsg`. The other is the quote handler, which falls back to the underlier's alternate route when the first lookup returns null. It also has an `AllCallsPuts_onInstrumentsImported` handler that just calls `PopulateUi`. All of these declare the instrument as `GAIB`. Separately, building the tables and `SeriesComboBox_SelectionChanged` both read `__n0a230322a202323c3b399276` off a `PricingLibrary.SeriesItem` into an `ExpDateSerieInfo` local. That local is then passed to the trader's strike lookup or its series-selection call.

The need comes from the shared types moving. Related panels already declare the cache lookup result as `global::Trading.Orders.IInstrument`, so the cache probably now hands out that interface. In this panel the local types are the only thing out of step. The series item field is probably now typed as `OrderTypes.ExpiryDate`, and the default-series fallback has to use that type as well.

I'll change the declared types in place rather than switching to `var` or adding casts. Explicit types keep the panel's style and make a wrong type fail at compile time. The other panels take the same approach, so this stays consistent with them. The event handler's parameter has to accept the parameter type of the import event's delegate, so it must become `Trading.Orders.IInstrument` too, or subscribing won't compile. Fully qualifying the names avoids depending on using directives in this file. Some of the other panels add a `global::` prefix for that, but I need to check whether this `OptionTrading` namespace has any `Trading` symbol that could shadow it before leaving the prefix off.

Edge cases stay as they are. When `playListIndexes` is empty, the code still takes `default(...)` of the series type, now `default(OrderTypes.ExpiryDate)`. Whether that default is null or a zero-valued struct depends on the type, so I should check that the trader's strike lookup accepts it the same way as before. The null checks after the instrument lookups and the alternate-route retry keep their current logic.

Anything else in the panel that still uses `GAIB` or `ExpDateSerieInfo` will need the same change, including member fields or helper signatures outside these hunks. A compile-level check is the main test. Beyond that, a test should confirm three things: the strike tables still build and sort for the first series, or for the default series when none exists; changing the combo box selection still deselects and reselects the series through the trader; and quote and day-bar messages for unknown instruments still return early without errors.